The socket shop needs coverage for accounts that hold a relic. A relic is an equip item that sits in the cloth list (code KE001) and has no socket. With one held, the shop should still open, the hole tab should still list the worn shirt ("낡은 셔츠"), and all four tabs should show their views. Nothing checks this today.

The only change is a new test in MarbleTests; no other code file changes with it. So I am adding coverage for a case the existing tests do not exercise. The socket shop builds its hole, equip, enchant and composition lists from the account's equip items. A relic lives in the cloth list but carries no socket data, which makes it the kind of entry that could break list building or leave a tab empty. I set the scene through the existing OpenSocketShop helper with a setup callback. The callback gives item 78 with code 16400010 and registers it as a relic through Treasure.GiveRelic, with level 1 and six state values of 100.

The test pins down three things. First, the shop opens at all. Second, the first cell of the A_TAB_HOLE list still shows "낡은 셔츠" in its grade-2 name label. Third, tapping B_TAB_EQUIP, C_TAB_ENCHANT, D_TAB_COMPOSITION and then A_TAB_HOLE again brings up each tab's View, waited on with RunUntil. I assert on the shirt's label rather than on the list count, which probably keeps the test from depending on whether the relic itself shows up in the list.